The camera shake script stores the camera's starting position and rotation in fields whose names are misspelled ("orignal" instead of "original"). It works, but the typo makes the code harder to read and to search for, and it tends to spread when someone copies the names. Please correct the spelling of these fields throughout the script without changing how the shake behaves, so the code reads cleanly for whoever maintains it next.

When shakeCamera is called, CameraShake saves transform.position and transform.rotation into _orignalPosition and _orignalRotation, along with the starting shake amount. Each shake step then offsets the position by a random point inside a unit sphere scaled by _shakeIntensity, and nudges each quaternion component by a random amount scaled by 0.2. The only problem I'm fixing here is the misspelled field names. The shake logic itself has quirks worth a separate look, such as the unnormalized quaternion and the per-frame decay that ignores deltaTime, but they are outside this task.

Both fields are private and have no [SerializeField] attribute. Unity therefore probably stores nothing for them in scenes or prefabs, and renaming them should not lose any inspector values. A serialized field would need FormerlySerializedAs to keep its data after a rename. These fields don't, so a plain rename is enough. Because they are private, no other script can reach them directly. Reflection or string-based lookups in other parts of the project could still find them, though that seems unlikely, so a quick search for the old spelling is still worthwhile. Inside this file I need to update the two declarations, the four component reads in shake, the position read, and both assignments in shakeCamera. If I miss one, the file won't compile.

The check is mostly that the project compiles and that no occurrence of "orignal" is left. The behaviour should stay exactly the same: calling shakeCamera should still capture the current pose, and each shake step should still offset from that captured position and rotation.